Loading a level through NormerelNetwork.LoadLevel tears down the networking objects, so a connected player drops out of the room. Players in a room need to stay connected and in the room while the level changes. That matters for any game that moves players from a lobby to a map.

The room flow test connects alice and bob. Each sees the other's OnOtherPlayerConnected, and then alice leaves, after which bob becomes host. Nothing loads a level in between. Unity probably destroys every object in the scene on a level load. That would take out the component that ticks the network loop off NetworkCore.Peer in Update, and the component that holds the connection state. The connection would then go quiet or drop. I make both components call DontDestroyOnLoad on their own GameObject in Awake. That way they survive no matter who creates them. Marking them from outside would be the other choice, but every caller would have to remember to do it.

The test harness's NetProbe listener needs the same treatment, or its recorded Events vanish with the scene. NetClient also needs a LoadLevel wrapper over NormerelNetwork.LoadLevel. The test should have alice load "Map", step her client once, and assert she is still InRoom. The existing leave and host-change checks then show that the session keeps working after the load.